Several front-panel control-to-function links never take effect. The layer manager source and destination controls, the eight user key selection groups, bus navigation, the strip bank and its select switches, the global strip controls and the channel view section links all name a location or regularity that does not match how the group builders create those groups. The lookups then fail quietly and the physical controls do nothing. Each link needs to use the same screen location and regularity that its control group and function group are actually built with, so the panel controls drive their functions again.

Right now this setup code pairs control groups with function groups through the GroupManager singleton and a few assigner helpers, addressing each group by name, regularity and index. Many of those addresses use AssignerRegularity.Base or AssignerRegularity.ScreenChannelStrip. The layer manager and user key links are tied to AssignerControlLocation.ConnectivityCentreScreen. Other group builders are being moved to a different set of regularities and locations in the same effort. Bus types become Master, Stem and MixMinus, sub-page regularities become Aux, MixMinus and TrackBus, and the main monitor screens become ChannelView1 and ChannelView2. So the ids built here probably no longer match anything that gets registered. A link between ids that nobody builds does nothing, with no error.

I plan to fix each link at the point where it is made and match it to what its builder produces. I will not try to map old values to new ones in a central table. The pairings are not uniform, so no single rule would work. The strip bank's control groups are built per SurfaceStrip. The select switch NetworkFunctionIds, which are placed through UISizes.ScreenStripToSurfaceStrip, use InputChannelStrips. The global strip controls and functions both use InputChannelStrips for each lp. Bus navigation controls become PerControlSection. The select-channel-view section control group becomes Spec. The two LayerGroupAssigner calls in ExitEmulator become Fader. A blanket replacement of Base or ScreenChannelStrip would get some of these wrong.

The locations change as well. LayerManagerGroups builds the layer manager source and destination controls for two locations, and the first is Right. That is the one I will pass to ExitEmulator, and I will update the comment to say so. The reference to "026" in that comment is unclear and worth checking. The second location stays unlinked, which is how it behaved before when only one location was linked. UserKeyGroups builds the user key selection controls on the small screen, so UpdateReference should build its "_" suffix from SmallScreen rather than the connectivity centre screen.

In UpdateReference both sides of every pair move to AFL, so the control and function ids keep the same regularity. This applies to all eight groups: ControlTile, MasterTile, SmallScreen, UserA, UserB, UserC, MasterTileMute and ChannelViewPopout. Missing one would leave that key dead while the others work, so I will go through them one at a time. The comment there no longer fits once Base is gone, so it should just say each group links to its matching function group.

Edge cases are mostly about things that must not change. The "BusNavigationControls" + location naming, the 1 and 16 bounds on the bank and layer assigners, the StripVisibility/Strip name pairs and the 0 indices all stay the same. Only the regularity and location arguments change. ConnectivityCentreScreen is still used by MonitorSetupGroups elsewhere, so that location must remain valid even though this file stops using it. Other callers that still build groups with Base or ScreenChannelStrip need a look. That includes whoever builds SelectChannelViewSectionIntoBayFnGrpId and BusNavigationGroups.RootFunctionGroupId, since those function ids come from elsewhere and have to match the new control-side regularities.

A test should run the full group build for the front panel. It should then check that every Assign made here refers to a control group and a function group that were actually registered. In particular it should check Right for the layer manager, SmallScreen for the user keys, and the SurfaceStrip/InputChannelStrips split for the bank and select switches. It should also fail if any link resolves to an unknown id, so that a silent mismatch like this one cannot return unnoticed.